In the transfer resume path, the list of partially completed file elements is held in a variable called `continuously`. That name reads like an adverb and hides what the list holds. It should get a descriptive name so that readers understand the acceptance logic, with no change in behavior.

When a transfer resumes, the code selects from `Description.Elements.Values` the elements whose `Type` is `ElementType.File` and whose `CompletedSize` is neither zero nor equal to `Size`. Those are files that were started but not finished. If that list is non-empty, it goes to `descriptor.SendAcceptanceAsync`. Otherwise the else branch runs. The list is stored as `continuously`, which says nothing about its contents. I want a noun that names what it holds, and `continuedElements` fits: these are the elements whose transfer continues.

The fix is a plain local rename at the declaration, the `Count > 0` check, and the `SendAcceptanceAsync` argument. The filter, its comparisons, and the `ConfigureAwait(false)` call stay exactly as they are. The variable is local, so nothing outside this method needs to change. No new test is needed, but existing resume tests should still pass unchanged. This is part of a broader tidy-up, along with small cleanups elsewhere such as dropping a redundant `?? null`.